Across the generated FenteLor entity classes, SetMaxnumKey and the table-definition builders store the result in a throwaway local (key, maxKey, k, tdef, retVal, tableDef, t) only to assign or return it on the next line. This adds noise to many near-identical classes. The code should read directly, with no change in behaviour.

In queryproperty, the key method runs when querypropertynum is unset. The lines before it say every call that reaches that point takes a new number from the legacy sequence, and resetting to 0 and calling again uses up another. It puts KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.QueryProperty) into a local long before assigning it. The table builder likewise builds a TableDefinition into tdef and then returns it. The entitynotifyuserprefs, entityquery, fcmrisk, fcmreminder, dcm*, and hl7* classes repeat the same two patterns under different local names.

I am folding each pair into one statement: assign the generator result straight to the field, and return the new TableDefinition directly. The arguments stay exactly as they are, including the DbSpace choice, the type and "dranerel". I leave the comments alone, since they still describe what happens. The key temporaries are all long or var, and the fields probably accept the generator's type, so no conversion changes. Each generator call still happens once, inside the existing zero check, so the number of sequence values used does not change. A build plus existing persistence tests should be enough. It is probably worth a check that the key fields are still set once per new record.